Tests that drive a form action and automatically cancel any dialog it opens sometimes hang under Mono. This happens when the dialog is a file open dialog, for example the one that loads a custom morphology mask. The dismissing helper should handle file dialogs without deadlocking, so these tests can run unattended and reliably.

The dismiss helper runs a 50 ms Timer while the action executes. On each tick it looks for any form in Application.OpenForms that was not open before and is Visible. It records the form's text, sets DialogResult to Cancel and closes the form straight away. Under Mono, the file dialogs draw thumbnails on a separate thread that calls back into the dialog. Closing the dialog while that work is running deadlocks, and a dialog that closes on the first tick is very likely still mid-draw.

I want to let file dialogs stay open for a while before answering them, the way a user would. I'll keep a Dictionary<Form, DateTime> that records when each new file dialog was first seen. A new Busy check returns true for 500 ms after that time, and only for forms whose DeclaringType is CommonDialog. That should catch Mono's nested file dialog classes but leave message boxes alone, so those are still cancelled immediately. Tests that load a custom mask through a user dialog should then finish, and they should still report the dialog's text.